When the station script has already cleared the PLC request flag and then hits an exception, for example a failed grab, it only logs the error. The PLC never gets a failure result and waits forever. The script should report failure to the PLC in this case.

Today Execute reads receiveAdress and returns null unless it holds "1". It writes "0" back to acknowledge the request, then grabs and processes the image. Any exception drops into the catch block, which calls NotifyGError and returns false. By that point the request flag is already cleared, so the PLC has lost its trigger and also has no result. The fix is a local flag, set right after the acknowledge write. In the catch, if the flag is set, I send a failure through SendResults1(false).

I don't want to send a result on every exception. A failure in GetToolComponents or in the read itself happens before the handshake, and the PLC is still in its normal state then. The test should null out the station's GrabImage so the grab throws after the reset. It should then expect D9004=0 followed by D9005=2, the same sequence the existing failure path writes.